The shared helpers that convert formula operands to numbers (TryHandleChar) and read integer arguments (SpecTestSub) live on IsTypeFunction. That does not fit what they do. Callers across the formula code should get them from TParsedToken instead. Every function must keep giving the same results and error values.

In this file, the multiply step returns any TFlxFormulaErrorValue operand as it is. A null operand defaults to 1. Each non-null operand goes through IsTypeFunction.TryHandleChar with Flag, and a failure gives ErrValue before the product is formed. The sum, min, max, magnitude and confidence-style functions elsewhere also convert operands through TryHandleChar, each with its own null handling and its own error checks. Since the conversion helpers now belong with TParsedToken, I'm repointing every caller at TParsedToken.TryHandleChar and TParsedToken.SpecTestSub. I'm not wrapping or forwarding the old names, so the helpers don't end up with two homes.

Only the qualifying type changes. The out parameter, the date-system flag, the identity default of 1 and the error returns stay as they are. I still need to find every other caller across the project so the build stays clean. A test should confirm that the product of two numbers is unchanged, that a null side acts as 1, and that a non-convertible string still gives #VALUE!.